The settings page's "check model files" and "benchmark backends" actions break once the model store's verification and the host's backend benchmark take a cancellation token explicitly instead of an optional one. Both actions should keep working exactly as today: verifying the CPU set, and the GPU set when installed, then reporting damaged or missing files, and benchmarking with live progress text and a final per-backend summary.

In SettingsViewModel the verify command awaits `_main.Host.Models.VerifyAsync(ModelSet.Cpu)`, then adds the GPU results only when `IsInstalled(ModelSet.Gpu)` is true, and builds `ModelStatus` from the count of bad files. The benchmark command passes a `Progress<string>` that writes into `BenchmarkStatus`, then joins `LastBenchmarks` into one line. Neither call passes a token, which probably stops compiling once the token becomes a required parameter. I could give the view model its own CancellationTokenSource and a cancel command, but the page offers no way to stop either operation, and wiring one through means a new button, a disposal path and handling of the cancellation exception. So I pass `CancellationToken.None` to both calls and leave the GPU check and the progress reporting untouched.

GamesViewModel's voice-pack check needs a matching update, since its named argument changes from `triggered: true` to `force: true`. I should search for any other callers of `VerifyAsync` and `BenchmarkBackendsAsync` that still rely on the old signatures. A test should confirm that verify still reports zero versus several bad files with the right singular or plural wording, that GPU files are checked only when that set is installed, and that benchmark progress still reaches `BenchmarkStatus`.